The file browser still points at a different concerts database than the other forms and uses a different credential placeholder style. Its delete routine also catches an SSH exception type from a library the rest of the project doesn't use, so it probably won't build or catch real failures.

Right now `constr` in `browser` targets `geepriya_concerts` with `<db-user>`/`<db-password>` placeholders. `Dialog1` and `uploadalbum` now build their connection strings against `example_concerts` with `DB_USER`/`DB_PASSWORD`. I want every form to read the same database, so I'm aligning the string here rather than leaving the browser on its own schema. A shared setting like `My.Settings.host` would be cleaner, but the other forms still inline their strings, so I'm staying consistent with them for now.

The delete path catches `SFTPPro.SFTPServer.jsch.JSchException`. The SFTP work across the project (`Form1`, the folders dialog, `uploadalbum`) goes through `Tamir.SharpSsh`. So that name probably doesn't resolve, or at least isn't the exception actually thrown. Catching `Tamir.SharpSsh.jsch.JSchException` keeps the existing message box and `Exit Sub` working. A test should show that a failed delete shows that message instead of crashing.